When a request fails and the error code type is an enum not backed by a 16-bit integer (an int-based enum, for example), the async path does not report the error. It should deliver the failure with the correct error code value.

In the fail handler that completes the TaskCompletionSource, the code reinterprets the Int16 bits when TErrorCode is two bytes wide. For any other size it casts through object: (TErrorCode)(object)errorCode. Unboxing only works to the boxed type or to an enum with the same underlying type, so a boxed short cannot be unboxed to an enum whose underlying type is int. That cast probably throws InvalidCastException inside the handler, so the caller never gets an ErrorContainer.

I'll use Enum.ToObject(typeof(TErrorCode), errorCode). It converts the numeric value to the target enum regardless of the enum's underlying type. The two-byte path stays as the Unsafe.As reinterpretation. The callbacks class does the same conversion but checks IsEnum and falls back to Convert.ChangeType. Whether a non-enum TErrorCode wider than two bytes can reach this handler still needs a look. A test should use an int-backed error enum, fail a request through SendRequestAsync, and assert that the returned code equals the short sent by the server. It should also check that a short-backed enum still round-trips.